The cross-thread UI update helpers in the GPS trainer forms each build a delegate in a throwaway local variable just to hand it to Invoke. This adds clutter across the progress, message and status setters. Tidy these call sites without changing when or how the UI updates.

Right now UpdateProgress and the message and status property setters each create an InvokeProgress or InvokeString delegate into a local such as `progress`, then pass it straight to this.Invoke. The local is never used again. The poller in the other form does the same with `ph`, `ph1` and `ph2`. These are pure noise, and names like ph1 and ph2 hint that someone had to dodge name clashes. I will construct the delegate inline in the Invoke call. I won't introduce a shared helper or lambdas. Keeping the explicit delegate types keeps the Invoke overload and the argument arrays exactly as they are today.

Behaviour is meant to be identical. Invoke still marshals to the UI thread and blocks until SetProgress, SetMessage, SetStatus, UpdateProgress or Done returns. The call order in the poller stays the same, with 100% set before Done. There is no new logic to test. A quick check that progress, message and status still update from background threads should be enough. I should also look for any remaining call sites in the files not covered here.